The gamepad release tracker reports a button as released even though it was never pressed. On the first updates, B reads as released while only A is held. A release should be reported only after a real press, so unpressed buttons should never fire.

Each per-button field, such as timeA or timeB, holds the game time in milliseconds of the latest frame in which that button was seen held down. The fields have no initializer, so they start at 0. The release check probably compares a stored press time against the current time. If so, 0 looks like "held long ago and now let go", and every button that was never touched appears released as soon as game time moves past zero. I could add a separate "was pressed" flag per button, but that doubles the state for fourteen buttons.

Instead I'll give the time field a sentinel. I'll start every field at double.MaxValue and document that MaxValue means no press is waiting to be reported. I still need to check that the release logic compares in the direction that makes MaxValue read as "not released". I also need to check that the logic resets the field to MaxValue once a release has been reported, so it never fires twice. A test should hold only A and assert that ButtonReleased.B stays false.